The loot drop code names the value derived from a creature's level "biomeClass" and describes it as a "class" in its comments. It is really the creature's star count: level 1 is 0 stars, level 2 is 1 star, and level 3 or higher is 2 stars. The naming suggests a link to biomes that does not exist, so please rename things to reflect stars. Drop behaviour should not change.

Right now the patch clamps `__instance.GetLevel() - 1` into the range 0 to 2 and stores it in `biomeClass`. That value drives `DropRules.ScrollDropChance`, `ScrollCount`, `BlessedChance` and `DustDropChance`, and it adds to the dust amount. The value has nothing to do with biomes. The biome-like grading is already carried by `tier`, which is passed alongside it. Calling the level-derived number a "class" invites readers to confuse it with `tier`. "Stars" is the term players see on creatures, so the local should become `stars` and the comments should say stars.

This is a pure rename inside this method. The arithmetic, the clamp bounds, the `Random.Range(0, 3)` dust roll and the argument order to `DropRules` all stay the same. The dust comment's ranges of 1–3 and 3–5 still hold. `DropRules` parameter names may also say "class", and they probably deserve the same rename for consistency. That is a separate file that still needs a look, and callers are unaffected either way. Since behaviour is unchanged, existing tests should keep passing. A useful test would pin the level-to-stars mapping, with level 1 giving 0, level 2 giving 1, and level 3 and above capped at 2.